The export menu item on the items screen does nothing when the find grid has rows. It only warns when the grid is empty. Users need the rows currently shown in the find grid saved to a CSV file, with column names as the header, so they can take the item list into other tools.

Right now CompanyProfileToolStripMenuItem_Click only checks GridFind.Rows.Count and shows "No Data Exist to Export!" when it is zero or less. With data present the handler just falls through and writes nothing. I'll make the empty case exit early, then build the CSV text from the grid itself. I'm reading from the grid rather than from the underlying data source because users expect what they see. So each cell's FormattedValue goes out, and the header line comes from HeaderText rather than from field names. I'll reuse the form's SaveFileDialog1 with a csv extension and filter. I only write with File.WriteAllLines when the user confirms, so a cancel does nothing.

The edge cases are in the quoting. I wrap every value in double quotes and double any embedded quotes, so commas and quotes inside item descriptions survive. Null cell values probably come through CStr as empty. I still need to check that System.IO is imported. I also need to check whether the grid can show the new-row placeholder, because that row would be exported as a line of empty quoted values. A test should cover a value containing a comma and a quote, the header order, and the empty-grid message.